Two onboarding tests in the cards-and-boosts suite each walk the same steps to buy the rookie pack: open the shop from the loadout, confirm the "Card Packs" dialog, tap buy on the highlighted rookie copy, confirm, and open the pack. The copies have already drifted. One checks that the highlighted copy is actually visible and the other does not. Both tests should get the rookie pack the same way, with the same checks, so a later change to the onboarding's shop step only has to be made in one place.

Right now OnboardingRunsFromANewPlayerToItsEnd buys the rookie pack inline. It calls OnClickShop on the loadout, runs half a second, okays "Card Packs", fetches m_objDuplicateRookiePack from the CardPackShopOverlay instance and asserts it is activeInHierarchy. It then taps that object's SliderContentCardPack m_btnBuy, okays "Confirmation" and calls OpenPack. A later test repeats almost the same steps against BaseCanvas<CardsAndBoostsOverlay>.Instance. It packs the field lookups into one nested expression and never asserts that the duplicate rookie pack is active, so it could tap a hidden button without failing at the right step.

I'll pull these steps into a small static helper in the test class that takes the CardsAndBoostsOverlay to start from. Taking the overlay as a parameter works for both callers. The first test already holds a loadout local, and the second can pass the singleton instance. I'll keep the activeInHierarchy assertion inside the helper, so the second test also checks that the copy the arrow points at is really shown. I considered a helper that reads the singleton itself, but that would hide which overlay the first test is driving.

The helper covers only the purchase and opening. The assertions about the result stay in each test, because they differ. The first checks that the card database keys are exactly 1, 6 and 13, then closes CardBackInfoOverlay and continues with "Gear Up!". The second checks that SaveMngr holds 3 cards before simulating a restart. The ordering is unchanged: Okay("Welcome") comes before the shop in both tests. The half-second run after opening the shop stays the same, so dialog timing should not shift.

The one behavioural difference is the new visibility assertion in the second test. That test should still pass as long as the duplicate rookie pack is shown at that point in the onboarding, which I expect it is, since it's the same flow. If it fails, it points to a real difference between the two starts rather than a flaw in the helper. Both tests need to be run afterwards to confirm this.